Many small methods in the MySQL data-access classes put their return value into a temporary local, usually called `result` or `result_`, and return it on the next line. This happens in `TMySQLGenerator`, in the `TMyAccessUtils` object-helper wrappers, and in the same pattern in neighbouring classes. The pattern adds noise and makes trivial accessors look like they do work. It also makes the code harder to scan during reviews. The wanted outcome is that these methods return their value directly, with behaviour, signatures and attributes left exactly as they are.

Right now each of these members is a two-step body. It declares a typed local, assigns one expression to it, and returns that local. Examples are `TMySQLGenerator.GetParamInfoClass` returning `TMySQLParamInfo.MetaClass.Instance` and `GetActualFieldName` forwarding to `(FDataSet as TCustomMyDataSet).GetActualFieldName`. In `TMyAccessUtils`, the same holds for `FIRecordSet` and the family of `TObjectHelper` forwarders: `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName` and `FieldAddress`. None of these locals is read twice or changed before the return, so they only add lines.

The fix is to return the expression directly. I could instead use expression-bodied members, which would shorten things further. But the surrounding code sticks to classic block bodies, and keeping the braces keeps the attributes and the layout stable. That matters here because of `[TMethod(4u)]` and `[return: TAliasType(typeof(TClass))]`. A plain `return expr;` is the smallest change that removes the noise without altering style elsewhere.

Semantics need care in a few places. Some locals are typed more broadly than the expression. In `GetParamInfoClass`, the local is `TDAParamInfo.MetaClass` while the value is `TMySQLParamInfo.MetaClass.Instance`. In the neighbouring parser code, `CreateCommand` stores `new TMyCommand(null)` in a `TCustomDASQL`. Returning the value directly still converts it implicitly to the declared return type, so the result is identical. For `GetActualFieldName`, the `as` cast can yield null and then throw on the call. That behaviour is the same whether or not a local sits in between, and I am deliberately not changing it in this cleanup. Return attributes stay on the method, and the `[In]` and `DefaultParameterValue` parameter attributes stay untouched.

The same pattern shows up in the sibling MyDac classes: `GetConnection`, `GetDataSet`, `GetParserClass`, `IsBlankEndsDelimeter`, and property getters such as the `UseOptimization` getter. I'll clean those in the same pass so the codebase is consistent. Other files with `result_` temporaries probably exist too, and they still need a look. I'll only touch bodies where the local is assigned once and returned immediately. Any method that reads or changes the local in between stays as it is.

Since this is behaviour-preserving, the tests should pin that down. `GetParamInfoClass` must still return the `TMySQLParamInfo` metaclass instance. `FIRecordSet` must return the dataset's recordset. The `TObjectHelper` forwarders must return the same class names, parents and `InheritsFrom` answers as before. The parser's `CreateCommand` must still produce a `TMyCommand`, and `IsBlankEndsDelimeter` must still return true. Beyond that, a clean compile and the existing suite passing unchanged are the main checks.